Installation qualification checks that compare values give wrong answers for version numbers. Today every ordered comparison is text-based, so an OS major version of "10" tests as less than "6", and a build like "10.0.19041" tests as less than "6.1". Manifests that warn or fail on "at least version N" therefore misjudge modern systems. I want comparisons between two whole numbers to be numeric, comparisons between two dotted versions to follow version ordering, and all other values to keep their current case-insensitive text behaviour. The test suite should cover both numeric and version cases.

Right now CalculateResults settles Exists and DoesNotExist by whether the value is non-empty, and a Failed status wins over everything. Every other compare mode goes through one call, string.Compare with OrdinalIgnoreCase, reduced to -1, 0 or 1 by Math.Sign before the switch. The comment even admits the flaw: "10" against "9" gives -1 because '1' sorts before '9'. For the checks people most want, such as OS major version or build number, the ordering is wrong once a value gains a digit.

I plan to try the narrowest typed reading first and fall back from there. If both ReturnedValue and CompareValue parse as a long under NumberStyles.Integer and the invariant culture, I compare them as numbers. Otherwise, if both parse as System.Version, I compare them as versions. Anything else keeps the existing ordinal, case-insensitive string comparison, so text checks like "aa" against "zz" or "bb" against "ba" behave as before. I will keep Math.Sign on every branch, because the switch relies on exactly those three outcomes. Another option would be a new compare mode or a type attribute on the check, but that means changing every manifest and teaching authors a new option. Inferring the type only when both sides agree leaves existing manifests working and fixes the obvious cases.

Order and edge cases matter. A plain integer like "6" does not parse as a Version because it needs at least two parts, so integers have to go first anyway. Mixed shapes such as "10" against "6.1" match neither typed branch and drop to text, which is tolerable but worth knowing. Version.TryParse also allows up to four components and compares missing parts as lower, so "6.1" counts as less than "6.1.0". A null ReturnedValue fails both parses and still sorts before any string through string.Compare, as the comment says. Using the invariant culture keeps numeric parsing the same whatever the machine's locale. The summary doc and the inline comment both need updating to describe the numeric, version and text order, and the file needs System.Globalization.

In the test I add two environment checks, IQTEST_MAJOR set to "10" and IQTEST_BUILD set to "10.0.19041", plus WarnIf checks for Major ValueGreaterThanEqualTo "6" and Build ValueGreaterThan "6.1". Under text ordering both comparisons would go the wrong way, because '1' sorts before '6'. Under the new logic both come out greater. The test expects a Success status on each, which matches the ValueNotEqualTo WarnIf assertion in the same test.

The totals change: Tests goes from 11 to 13, Success and iq.SuccessCount go from 7 to 9, and Failure stays at 4. I will also check that the existing string-based WarnIf assertions and the osmajor FailIf still give the same status, since any real OS values in the manifest now fall into the numeric path.